The numeric input controller stays alive after it is disposed. In Init it subscribes to the instrument's global properties (custom fonts, custom colors, global numeric output font), to the variable manager's variable-changed event, and to its own text font's change event. None of these subscriptions is ever removed. As a result, the long-lived global objects keep every disposed controller reachable, and a later event can reach a controller whose font is already gone. After Dispose, the controller should no longer be reachable from these sources and should no longer react to their events.

Today Init attaches handlers to GlobalProperties.UseCustomFontsChanged, UseCustomColorsChanged and GlobalNumericOutputFontChanged, to TextFontInternal.FontChanged, and to VariableManager.VariableChanged. Dispose only disposes TextFontInternal and sets it to null. A comment in Init already states the consequence: the global properties keep the controller reachable. There is a worse case as well. Once TextFontInternal is null, a later global-property change or variable change still runs UpdateControlRenderer or the font handlers on a dead instance. The comment in Dispose warns that font access or a later update would then throw.

The VariableChanged subscription is an inline lambda. It cannot be removed because I have no reference to it. I'll turn it into a named method, VariableManager_VariableChanged, that calls UpdateControlRenderer, so it can be unsubscribed symmetrically. I could store the lambda in a field instead, but a named handler matches how the other subscriptions are written. In Dispose I'll unsubscribe everything before TextFontInternal.Dispose() and the null assignment. The FontChanged unhook has to happen while TextFontInternal is still non-null. The comment in Init should then say the handlers are removed in Dispose.

Dispose probably runs only once. If it can be called twice, TextFontInternal would be null the second time, and that path still needs a look. A test should dispose the controller and then raise each global-property event and VariableChanged, checking that nothing throws and the renderer is not updated. It should also check that a disposed controller can be collected while the instrument is still alive, using a WeakReference.